There is no test coverage for a career action's random event. Once the needed clothes are owned, tapping an action can raise a simple random event. That event should show only once, on its click, and then count the action as done. Closing it must leave no popup open.

The test file already covers career actions and counter-driven popups like the casino one. Nothing yet checks a random event raised while doing a career action. The setup I have in mind opens the career screen and completes the first two Politics actions directly. It then buys the clothes C1, waits, and clears the popups that follow. After that it reopens the career screen and taps action P2_1 until some popup opens, at most four times. I assume a limited number of clicks is what triggers the event, though the exact count probably lives in the settings. Capping the loop keeps the test bounded rather than looping forever.

The test should pin down four things. The popup must be PopupId.SimpleRandomEvent. Its text must be "A helpful contact did the work for you." Tapping OkButton must mark P2_1 as completed for Politics. After that tap no popup may remain open, which catches a duplicate event or a stray queued popup.